The code that builds the plug-in panels and tab buttons, and switches between them, is cluttered with noise. It has nested parentheses and casts around the anchor flags, a byte cast on the font charset, a "condition ? true : false" for panel visibility, and a cast on the click sender. It should read plainly, with no change in behaviour, so the next person editing the tab logic can follow it more easily.

Each of the first three spots compiles down to the same thing. The AnchorStyles values are already of the enum type, so OR-ing them together needs neither the grouping parentheses nor the outer cast. The last parameter of the Font constructor takes a byte, and a constant 0 converts to it implicitly, so the byte cast can go. In the button_Click loop, the panel visibility line compares Name with "panel" + index and then maps that bool to true or false. Assigning the comparison straight to Visible is the same thing. I'm keeping the existing comment there, because the rule that panel names must stay "panel" plus the index still holds.

The sender comparison is the one place with a subtle difference. With the (Button) cast, a sender that is not a Button would throw. Without it, Button is compared to object by reference. Control probably doesn't overload ==, so this is the same reference check as before, minus the possible cast failure. In practice the handler is only hooked to the buttons created in the loop, so sender is always one of them and the selected button still gets the blue background while the others go transparent. There is nothing else to change. A quick test is to click each tab and check that only its panel is visible and only its button is highlighted.